When a user opens the custom item from the durations' package list, the form comes up with the wrong prefill. It should keep the kilometres of the package being shown (for example 60 km with a 3-hour package) so the user only picks a duration of their own.

The prefill logic checks whether `FocusField` is `CustomPackageFocusField.Duration`. If it is, it reads `PrefilledValue` as minutes and spreads it through a TimeSpan into days, hours and minutes. Any other focus puts the value into `DistanceInput`. But `FocusField` names the field the user is about to set, and the prefilled value belongs to the other field. So from the durations list, the package's km lands in the time fields and the distance stays empty. The cause is an inverted condition. I could instead change what the callers pass as `FocusField`, but that would twist the enum's meaning, and the other call sites would probably need a look. So I flip the check to `Distance` and rewrite both comments so each branch says whose value it reads.

The edge cases carry over unchanged. Minutes still overflow through the TimeSpan, so 1500 becomes 1 day and 1 hour. A null `PrefilledValue` still becomes an empty string, which parses as 0 km. The device reserve test should pin the fix: right after tapping `PricingPackageViewModel.CustomTitle` and waiting, the screen must show `DistanceInput` holding "60". Only then does it type 5 hours and 80 km and reserve as before.